Opening the buy-chips window or the chips shop can send a fresh "android" payments request whenever store settings have not arrived yet. Store settings should be asked for once, at login, and each shop page should simply fill itself when they arrive.

Right now Start in BuyChipsController checks Provider.Instance.InAppManager.inApSettings. If it is null, it calls ConnectionManager.GetPayments("android"). Otherwise it runs InitChipsPage and InitVipPage directly. ChipsShop repeats the same pattern with only InitChipsPage. That means every shop window opened before the reply lands sends another request, and the platform string is hard-coded at each call site. Since the settings are requested at login, the reply path through GetPaymentsResponse is the natural place to fill the pages. So Start should just call the Init methods, and the login flow should own the request.

The edge case is a window that opens while the settings are still missing. The Init methods then run with null inApSettings. I still need to check that InitChipsPage and InitVipPage handle that without throwing, and that GetPaymentsResponse reaches already-open instances. Probably the login code needs to issue GetPayments as well. A test should open each shop before and after the reply and confirm that no payments request goes out from Start and that the pages end up filled.